The GLD control exposes its timer, role-profile, mini-game and state units, but nothing for contests. The contest scene needs one shared place to start a contest, finish it and read its result (place, coins, fans). That place should sit on the same control, reached the same lazy way as the other units.

Today the control holds lazily built units, such as m_StateUnit, which is created on first access from RequireStateModel() and then kept. Contest logic now lives in its own unit, GameGLDContestUnit, which takes the GameGLDStateModel in its constructor. It reads the styling state's contest place chances when a contest finishes and keeps CurrContestResultData. The scene and tests call it through GameGLDControl, so the control has to hand it out. I add an m_ContestUnit field and a ContestUnit property that follow the StateUnit pattern exactly. I do not build it eagerly, because the state model may not be ready until RequireStateModel is called.

Because the instance is cached, the result of a finished contest survives between reads. This matters when the scene starts a contest and later shows the result. A test should check that ContestUnit returns the same instance on repeated access. It should also check that finishing a contest after ContestStart produces a result readable through Gld.ContestUnit. Whether the cached unit needs clearing on save reload probably deserves a look.